The daily pick reset time is saved as the device culture's default date text and later read back through an odd re-parse. If the phone's language or region changes between launches, the saved time can be misread or fail to load, and the countdown breaks. Saved times should read back correctly under any culture, and values already on devices should still load.

Today cPickManager stores resetDaily with a plain ToString(), so the text follows the current culture. On load it calls Convert.ToDateTime(nowTime). It then takes GetDateTimeFormats() on that value and parses entry 6 of the returned list again. That only works if the culture's format list has an entry at index 6 that round-trips. If the user switches language, say between ko-KR and en-US, the stored text no longer matches the current culture. Month and day can swap or parsing can fail.

I'll save with the sortable "s" format and read it back with TryParseExact against InvariantCulture. I'm dropping the index-6 detour instead of patching it, because it adds nothing once the text is culture-independent. Values saved by older builds aren't in "s" form, so if the exact parse fails I fall back to Convert.ToDateTime under the current culture. That is as good as before for an unchanged locale. The same pattern has to go into cShopManager, cFarm and cJob. A test should start the lobby under ko-KR, restart under en-US, and check that the daily time label still shows a sensible remaining time.